When part calculations are run again, net weight keeps its old value instead of following the new gross weight, so utilization is computed from stale numbers. A zero part length with usable stock remaining also gives a nonsensical pieces-per-stock value instead of zero. Both should give correct results on every recalculation.

The reset block in CalculatePart zeroes PartCrossSectionalArea, PartVolume, PartWeightGross, PartPerStock, PartStockRemaining and PartUtilization, but not PartWeightNet. CalculatePart_Utilization treats a zero net weight as "unset" and copies gross into it. Because nothing ever clears it, the first run's gross value stays there for good, and its own comment says so: a value set earlier persists. Adding PartWeightNet = 0 to the reset makes the fallback pick up the current gross on each pass. This probably also discards any net weight a user set by hand before recalculating, and I still need to check whether anything sets it explicitly. The comment in Utilization needs rewording to match.

Separately, piecesPerStock is (fixCalc - StockLeftover) / PartLength. The existing guard only catches NaN, which happens when both numerator and length are zero. A zero length with a nonzero numerator gives infinity, and Math.Floor passes infinity through. I will treat infinity like NaN and return 0. Tests should cover recalculating after gross weight changes with net weight left unset, and zero part length with positive usable stock giving PartPerStock of 0.